The 河北衡水 DIP case export writes every operation's incision class and healing grade as "1", no matter what the front page records. An operation recorded as Ⅱ/乙 is exported as if it were class 1 with healing grade 1, so the province receives wrong data for every non-trivial incision. The export should send the real codes. The class 0, Ⅰ, Ⅱ, Ⅲ becomes 0 to 3. The healing grade 甲, 乙, 丙 becomes 1 to 3, and 其他 becomes 9. Any value outside these should pass through unchanged rather than be silently rewritten. The HengShui export test should cover a non-default case.

In the HengShui DIP export, each operation's eighth field (ssjc[7]) holds the incision value. The code normalises full-width slashes to ASCII, drops spaces, and splits on '/'. When that gives exactly two parts, it sets QKDJ and QKYHLB to the constant "1". The split only decides whether the columns get filled at all. Their contents never reflect the record, so only a Ⅰ/甲 case comes out correct.

I'll keep the same shape: normalise, split, and act only on two parts. Inside that branch I'll map each part by its position in a small lookup. The class comes from {0, Ⅰ, Ⅱ, Ⅲ}, where the index is the code. The healing grade comes from {甲, 乙, 丙}, where the index plus one is the code, and 其他 maps to 9. A full code table or a switch would be heavier than the export needs.

Unknown parts are written as they are, not defaulted. Guessing "1" is exactly the bug I'm fixing. Passing the raw text through makes bad source data visible rather than hiding it. Values that don't split into two parts still leave both columns untouched, as before. The comment above the split needs rewording, because it currently says the columns are always "1".

The existing test HengShuiDipExportOfTheSettledInpatients seeds ZH023001 with what is probably Ⅰ/甲 in tb_blfzxx3.xx_ss01. Against that seed, the old code and the new code give the same "1" values, so the test couldn't catch this. I'll have it replace Ⅰ/甲 with Ⅱ/乙 before the export and restore it in the finally block alongside the xx_cy12 reset. Then it should assert that QKDJ1 and QKYHLB1 are both "2", which pins down both mappings and distinguishes them from the old constant.